When the group module report types are loaded while the server is unreachable, the locally cached rows get wiped. The group data lookups then answer false offline. A failed refresh should leave the previously cached report types in place so the app keeps working without a connection.

Right now the load builds the reportTypeIds query string and then calls DeleteAll<GroupModuleReportType> inside WriteToCache before it sets CacheStatus to Started and issues the GetAsync request. If the request throws, the catch treats it as a failure, but by then the table is already empty. The comment there says this is deliberate, yet it means a dropped connection destroys good cached data. I'll move the clear inside the try, directly after the awaited GetAsync returns. That way a thrown network error skips the delete and the old rows survive. I'm not keeping the delete outside and restoring from a copy on failure, because that is more code for the same result. A null response still leads to a throw later, which the catch handles, but the table is already cleared at that point. I accept that because the server did answer.

The guard-tour officer loader and the daily log selection history have the same ordering problem, and they get the same reordering. I'll update the comment so it describes the new behaviour. A test should load officers and report types while the server answers, then stop the listener, load both again, and assert that the cached officer and the GroupModuleReportType row with GroupModuleReportId 6 are still there.